Some screen tests need an array field on a screen to have a particular length: four VIP gift slots, three task-bar rows, eight turntable slots, eight recharge packages. Today the tests get this by loading the prefab and resizing the component's arrays in place with Array.Resize. That is fragile. It edits the shared prefab, and it does not give the new slots real objects. The turntable and recharge screens have no way to get the right counts at all. Tests should be able to state, before a screen is built, how many elements a given array field should get, keyed by screen and field.

In J56, and in the task-bar step of the guide test, the code loads the screen's prefab and calls Array.Resize on fields such as GUIVIP.m_RewardItems and GUITaskNotice.NoticeActions and NoticeDescs. Resizing an array only pads it with empty entries, so the extra slots are probably not backed by real widgets. It also mutates the loaded prefab itself, which may carry over into later tests that load the same resource. J59 and J55 do not size GUITurnTable.m_TurnPanels or GUIPay's m_Money, m_RMB and m_Pay at all, so they run with whatever length the placeholder gives by default. That default probably does not match the eight slots at 45 degrees or the eight Money-table packages these jobs rely on.

Instead of patching arrays after the fact, I want the engine to know the wanted length when it builds the placeholder. I use Engine.PlaceholderArrayLengths, keyed as "Type.field", so each element is presumably created along with the component. The entry has to be set before GUISystem.Open or Instantiate, because that is when the arrays get built. The Prefab<T> helper stays, because J56 still reparents m_NextCost under m_NextLevelBar. That is a layout fact a length cannot express, so I reword its comment to say that. In the guide test the separate prefab variable goes away, and the instantiate call loads the resource inline.

Some edge cases need a look. The keys must match the exact class and field names, or the setting is silently ignored. The dictionary is static-looking state, so whether Dispose or engine reset clears it needs checking, or lengths will leak between tests. The tests should pin down that indexed elements, like bar.NoticeDescs[0].text, are real and usable at the declared count.